The project template setup control has no way to come up fully initialized. Its designer components, context and copy menus, data service, editors and setup facade are never set up, and its grid events are never hooked. The screen should open ready to use, with dirty tracking and row add/delete handling working like the other setup screens, such as tax area.

Today ProjectTemplateSetupControl declares fields such as _dataService, _projectTemplateSetupFacade, _trackingDescriptionIdEditor, _staffQualificationDescriptionEditor and _copyContextMenu, but nothing creates them. The Dispose path relies on the facade existing so it can release its data access. The setup logic that would give the control a usable state is missing. So I am adding a parameterless constructor that follows the same shape as the TaxAreaControl one: designer setup first, then the facade with an invariant Locale and an IsDirtyChanged handler.

Order matters here. _copyContextMenu has to exist before InitializeComponent, because the designer code or the menu setup probably refers to it. InitializeContextMenu and InitializeCopyMenu have to run after the grids exist. The grid events (BeforeRowsDeleted on the task grid, and AfterRowInsert plus AfterRowsDeleted on the extension grid sharing one handler) can only be attached once InitializeComponent has built the grids. The tracking description editor gets its TrackingDescriptionDataFilter at creation time. A test should construct the control and check that the facade is set and that a dirty change on it reaches the control. It should also check that inserting or deleting extension rows fires the shared handler, and that disposing works without errors.